In the SFC context analysis, two booleans named flag1 and flag2 decide whether a unit is placed before or after the middle unit. The names say nothing, so readers have to trace the branches to learn what they mean. They should carry descriptive names that match the InsertBefore and InsertAfter outcomes they lead to. Behaviour must not change.

Right now flag1 is set to !tf when unittype.E is Enum_SfcType.Tran and to tf otherwise. flag2 is always the opposite of flag1. tf comes from ctx2.IsStepToTran(middle.Type). When flag1 is true, ctx.E becomes Enum_SfcUnitContext.InsertBefore and the method returns. When flag2 is true, ctx.E becomes InsertAfter and Up is set to (x, y - 1). The existing comment already says the two are always opposites. The trouble is only that the names hide this meaning.

I will rename them insertBefore and insertAfter, after the enum values they select, and update the comment to match. I could fold them into one boolean, since one is just the negation of the other. I'll keep both for now so the change stays a pure rename that is easy to review. The same kind of cleanup is happening elsewhere, where obj0 becomes operand in the ST fixing loops. No new test is needed, but existing tests covering both Tran and non-Tran unit types should still pass unchanged.